The batch ExecuteNonQuery, which runs one command text once per parameter array, opens a transaction whenever its useTransaction argument is non-null, so passing false still wraps the batch in a transaction. A caller who passes false to get independent commands instead gets earlier commands rolled back when a later one fails. Passing false should mean no transaction: each command stands on its own and the exception reaches the caller. Only true should make the batch all-or-nothing. The file's header comment and the comments inside the method should describe this.

Right now the method tests useTransaction.HasValue in four places: before BeginTransaction, before enlisting each SqlCommand, before Commit, and before Rollback in the catch. So false and true both run inside a transaction, and only null runs without one. The error-reporting step is separate. It rethrows for null and false and returns false for true. The result is that false currently means "transactional, but throw on failure", and the inline example even says a failing third command rolls back the first two. That does not match what a caller passing false expects.

I'll switch all four guards to useTransaction.GetValueOrDefault(), so only true begins, enlists, commits or rolls back. I could write a comparison such as == true, but GetValueOrDefault() is already what the reporting check uses, so I'll use it here too. All four guards have to move together. sqlTransaction stays null unless a transaction was begun, and a single guard left on HasValue would call Commit or Rollback on a null reference when false is passed. I'll leave the reporting logic alone. Its condition is redundant because the HasValue test adds nothing, but its behaviour already matches what is wanted: false and null rethrow, true returns false.

The comments need updating along with the guards. The one above BeginTransaction should say only true turns the transaction on. The example in the catch should say that with false the first two commands stay done and the exception is seen, while with true they are rolled back and false comes back. The file header currently says the batch ExecuteNonQuery wraps its commands in a transaction. It should say it does so only when asked, while ExecuteScript still always does.

Tests should pin down three cases, each with a batch whose third command fails. With false, the first two commands' effects persist and the exception propagates. With true, nothing persists and the method returns false. With null, the result is the same as with false: effects persist and the exception propagates. A successful run with each of the three values is also worth a test, since the true case must still commit.